The application needs to build and run on .NET Framework 4.8, but this form's code calls APIs that exist only on newer .NET, so compilation fails. It should compile there without changing how the config file is read or what the test button shows.

The config loader reads every line of the config file and joins them with a single space before passing the result to JsonSerializer.Deserialize<Config>. It uses the String.Join overload that takes a char separator, which .NET Framework 4.8 does not have. The string-separator overload does exist there and gives the same joined text, so I switch to it. The comment about spaces being JSON whitespace still holds, and multi-line and single-line files still parse the same. The btnTest_Click handler calls Application.SetHighDpiMode, which is also missing on Framework 4.8. The button is only a debugging aid that shows the result in a message box. So I replace the call with a plain false and note why, rather than adding a conditional build path for one test button.

Other files also need changes for the Framework build. The ProcessorAffinity value has to be converted with ToInt64 before it is stored in a long. Startup now goes through a Program.Main that parses the command line and sets up the data, log and cache folders. I should probably check for other newer-only APIs. For a test, a config file spread over several lines should deserialise to the same Config as the same content on one line, and the test button should show "False".